The shared enums used by the QI test cases have had members renamed: `ComplianceSubtestEnum.None` is now `NONE`, and the phase values are now `Power_transfer_Phase` and `Negotiation_phase`. Test cases that still use the old member names no longer build. They need to compile against the new names and keep their behaviour unchanged.

This test case does two things that touch the enums. When it builds its single `QIvalidationhelper` it passes `AppFrameWork.ComplianceSubtestEnum.None`. During validation it finds the power transfer phase by calling `GetExpectedQIphase` with `Phase_Type.PowerTransfer` and 5, then marks test1 PASS when the call returns a phase. Both members were renamed in the shared enums, so these references no longer resolve.

I'll just switch to `ComplianceSubtestEnum.NONE` and `Phase_Type.Power_transfer_Phase`. I won't add aliases to the enums, because the sibling test files are moving to the new names too. The 5 argument and the pass logic stay exactly as they are. Other files in this project probably still use the old names, including `Phase_Type.Negotiation` and `MsgDecodedEnum.None`, so I need to search for every remaining use. A clean build is the main check. After that, a run should still find the power transfer phase and pass test1 as it did before.